Boosts bought in the shop (coin doubler, free revive, infinite energy, head start, super shield) do nothing today: the purchase goes through, but the player never gets the boost, and it is not saved. Also, after a bundle is granted, the shop rows get no notice and keep showing stale state. Both should work so players get what they pay for.

GrantBoost currently has an empty body, so any boost product that reaches it is silently dropped after payment. The product id carries BOOST_PREFIX in front of the boost id, so I strip it off and switch on what is left. The coin doubler, free revive and infinite energy live as flags on G.user. The revive also counts up freeRevives. The coin doubler should post PlayerInfo.COIN_DOUBLE_GRANTED so listeners can react. Head start and super shield are consumable uses, and they already fit the ability-use path, so I route them through AddAbilityUse with a count of 1 rather than inventing new user fields. After the switch I call PersistentDataManager.Save so the grant survives a restart. An unknown boost id falls through the switch, but it still triggers a save, which does no harm.

The bundle grant already runs the inventory action once after all grants. The shop rows now listen for BUNDLE_GRANTED, probably to refresh their non-consumable state, so right after that action I post the event with bundle.bundleId as its argument. A test should check that each boost id sets the right flag or adds one use, that the data is saved, and that the bundle event carries the right id.